The LoginEmailPageViewModel constructor names its rider repository parameter with a misspelling, riderRepositoryepository. That typo also ends up in the ArgumentNullException message when a null is passed. The parameter should be called riderRepository, so that the signature reads correctly and the exception names the right argument.

Right now the constructor takes IRiderRepository as riderRepositoryepository and assigns it to _riderRepository, using a null-coalescing throw. Because the throw uses nameof(riderRepositoryepository), a missing dependency produces an exception whose parameter name is the misspelled one. The fix is just to rename the parameter to riderRepository and update both the assignment and the nameof. Behaviour stays the same apart from the reported parameter name. The same misspelling shows up in StartViewmodel and WalletsViewModel, so I'm renaming it there too, to keep the view models consistent.

The parameter's position and type stay the same, so resolution through a DI container is unaffected. Any caller that passes the argument by name, using the old spelling, would break, and that probably needs a quick search. A test could construct the view model with a null rider repository and assert that ArgumentNullException.ParamName equals "riderRepository".